When features are added to an operation, the side panel's slice list can put new slice rows in the wrong position. It can also try to insert entries that are not slices. The list should stay in the same order as the operation's slices, and non-slice features should be ignored.

The handler walks `e.Features` and, for each one, takes its index in `Command.Operation.Features` as the row position. It then adds `(order, feature as SlicerOperationSlice)` to `insertInfo`. The list only holds slices, but `Features` probably holds other feature kinds as well. When it does, the raw index counts the non-slice entries, so every row after one of them lands too far down. A feature that is not a slice still passes the `order >= 0` check, so a null slice gets inserted.

My fix is to compute the index within `Features.OfType<SlicerOperationSlice>()` and require the cast to succeed before adding. I will materialise that filtered list once per feature with `ToList`, which is acceptable for batch sizes like these. A test should add a slice after existing non-slice features and check that it gets the matching row index. It should also check that adding a non-slice feature leaves the list unchanged.